GenerateNumberNoEntityAsync builds a fixed SQL query with a StringBuilder and hands Dapper an empty DynamicParameters object, even though the query takes no parameters and is never appended to. This is misleading clutter. The method should read plainly and behave exactly as before.

Right now GenerateNumberNoEntityAsync wraps a single interpolated SELECT ISNULL(MAX(Number), 0) statement in a StringBuilder, creates a DynamicParameters that never gets anything added, and passes both to ExecuteScalarAsync along with the transaction. The query has no parameters, and nothing appends to the builder. The "WHERE 1=1" suggests filters were once meant to be added, but this method adds none. So the builder and the parameters object only make a reader look for conditions that don't exist.

I'll use a plain interpolated string and call ExecuteScalarAsync with only the named transaction argument. The named argument matters: once the parameter object is gone, passing the transaction positionally would bind it to the param slot. Behaviour stays the same. The query text, the UPDLOCK/ROWLOCK hints, the table quoting through QuoteTableName and the lastNumber.Value + 1 return are all unchanged. A test should confirm that an empty table gives 1 and a populated table gives max plus one, and that the query still runs inside the supplied transaction.